In the job editor, a step whose action has no settings control of its own cannot get its data typed in. The step settings dialog should show the plain data text box, and what is entered there should be saved with the step. A copy of a step should take that data along. After deleting the original, the next new step should be numbered after the copy, not reuse a freed number. The saved job should then keep each step's data and a consistent order. Users who poll devices with parameters depend on this.

The step settings dialog decides between the plain text box and an ActiveX settings panel by reading tbData.Visible right after setting it. That works once the form is on screen. But the constructor reaches this code before the form is shown, and at that point Visible reads false whatever was assigned. So an action with no ConfigActiveX is treated as if it had one. The dialog then tries to build AxSettings from an empty string, or fails on a null action. The text box never works from the start. The fix is to compute the condition into a local, assign it to Visible, and branch on the local. Another option would be to defer the branch to Load or Shown, but the constructor path is what callers use, and a local value keeps the decision independent of the form's state.

The editor test in this file never opened the settings dialog on a plain action, so the bug went unnoticed. I will extend it. Before adding the second action through the action dialog, it sets "fast" in tbData through bSetting, copies the step with bCopy, selects the first row and deletes it with bDelete.

That sequence pins several things at once. The copy must carry the data, since the original is gone and the saved meter step must have ACTION_DATA "fast". Numbering must keep increasing after a delete, so the action added next shows 3 in its first column instead of 2. The grid row has to be re-selected before the delete, because the copy probably moves the current cell.

The expected saved orders also change. The stored ACTION_ORDER values become 1 and 2 instead of 0 and 1. That probably reflects how saving or copying numbers steps; I still need to check the save path and confirm it renumbers from the grid in its current order. After bUp, the Neva clock sync must still come first with "tz=3", and the meter's serial read second.